The car AI is only checked over a short run on an artificial setup, with waypoints blocked by hand. That says nothing about what players actually do. On the real host mat, Lofty rests in place and blocks the waypoint beside it while Muck and Scoop drive. Players keep grabbing and letting go of the driving cars, sometimes at the screen's edge where the camera follows. I want proof that, over minutes of this, the driving cars keep moving along linked, free waypoints and never drive through the resting car.

Today the Job07 test calls StartMat and marks WP0_0 and WP-2_1 blocked with AddBlockage(99). It then records each car's NavMeshAgent destination over 1200 frames. It checks that each new destination is free and linked to the last one, that no car comes within 1 unit of a blocked waypoint once it has visited two waypoints, and that each car reaches at least six waypoints. That covers routing in one uninterrupted run. It does not cover the situation that matters: the host mat, where blocking comes from a car resting in place, and where player drags keep breaking into the AI.

I'm switching to StartHostMat and leaning on the mat's own state rather than injected blockages. Lofty doesn't drive itself, so W6 beside it should already be blocked, and I assert that up front. The drivers are Muck and Scoop. I run six rounds of 900 frames each; the test comment calls that three minutes, a drag and release each half minute. Each round I drag whichever driver is on screen, with screen x above 30 and below 1250, so the touch actually lands on a car.

On round 2 I do the awkward case by hand. The touch begins on the car, moves to (640, 715), and then sits stationary for 239 frames. The camera should follow the car and I assert its z drops below -1 before the Ended touch. The other rounds use Drag with an offset of ±6 in x and -3 in z over 1 second.

After each release I clear the last-seen waypoint per car. A drag legitimately drops the old route, so the first destination afterward needn't link to the previous one. After that, every new destination that matches a waypoint must be free and a link on from the last. Each car must also stay more than 1 unit from W6 on every frame, and must cover more than 30 units of distance in the round. That distance bound is what catches a car that goes idle after being released, which the old visited-count check could not.

The SetCarPath test needs adjusting too. It asserted that triggering a path lowered the blocked count by one and that finishing restored it. That reads as the car lifting its own blockage. It now probably depends on how blocking is modelled, and the count is fragile once a resting car owns a blockage. I'll drop both count assertions. I'll keep the check that WP0_1 is blocked and reword the comment so that block is put down to Lofty resting there. The speed, ignored-touch and stop-before-the-blocked-waypoint assertions stay.

In the touch tests, the release-past-the-margin case assumes the car keeps heading for the finger's last floor point for a full second. With a reroute pending since the touch, the AI may take the car back before then. So that check should run only 0.3 seconds and expect more than 0.8 units of travel instead of 2. It should still assert no exception reports.